Most test fixtures start the same way: they create a Browser, log in as admin/admin, and open Menu.aspx. That boilerplate is copied into dozens of test classes. A change to the login flow or credentials then needs edits everywhere. The admin-on-menu setup should be defined once and reused.

Today AtAssetVendor builds a new Browser, opens Login.aspx, posts btLogin with txtUserId and txtPassword both set to "admin", and then opens Menu.aspx. Only after that does it do its own work: posting MenuBtn-10.000, then Btn-1170.000, and checking that the go('…') URL is AssetVendorInfo.aspx?ID=. The other test classes have the same four setup lines at the top of their own helpers. They differ in the menu group they post next, and all but one then post a tile. The duplication is the whole problem. Nothing is wrong with what each copy does.

I'll add a static factory on Browser that returns a browser already logged in as admin and sitting on the menu. Each helper replaces its four lines with one awaited call. I'm putting it on Browser rather than on a shared test base class. The helpers are static methods in unrelated classes, and a factory needs no inheritance change. The factory has to keep the same order and the same admin credentials, so every later post sees the same session state as before. The existing tests cover the change without new ones. This helper still asserts the AssetVendorInfo.aspx?ID= URL, and if it keeps passing, the factory reproduces the old setup.